Closing tabs leaves the tab strip in a bad state. Changing the tab colours afterwards can fail on tabs that were already closed. After "close all tabs", typing an address may not land in the one remaining tab as the active tab. Both should just work.

When a CSTabButton is closed it loses its Owner, but its handler for the strip's colour change stays attached. So setting TabBackColor later runs TabColorChanged on the closed button, which reads Owner.TabBackColor through a null Owner. I could hunt down where the handler is attached and detach it on close. A guard in TabColorChanged that returns when Owner is Nothing is smaller, and it covers every path that closes a tab. I'll add a comment explaining why the guard is there.

CloseAllTabs disposes items until one is left, then refreshes. The active-tab state is probably left pointing at a tab that has been disposed. Calling SetActive(Nothing) before Refresh should clear that, though I still need to check how SetActive treats Nothing.

The test opens three tabs, closes the first, and sets the colour. It then asserts that the inactive tabs turned red. Next it closes all tabs and enters a URL. It checks that the single remaining tab is ActiveTab and that the address box ends up showing the URL.